On a wholesale sales invoice, adding a line for a material that has both a colour and a size assigned gives the wrong choices in the colour column. The colour dropdown is filled with the material's sizes, which replace its colours. The size column gets nothing. Users therefore cannot pick the correct colour for the line, and they cannot pick a size at all. The colour column should list the material's colours and the size column should list its sizes, each keyed by its own id. This needs a test so it does not quietly break again.

When a material is added as an invoice line, the form runs several lookups. One of them reads MalzemeBeden rows whose BedenId appears in MalzemeBedeniliski for the chosen MalzemeId, and it fills a table called tablo2 with BedenId, Kodu and Adi. That table is then assigned to repositoryItemGridLookUpEditRenkler, the colour editor, with ValueMember set to "BedenId". This is a copy-paste slip. The colour lookup was probably filled first from the colour query, and this later assignment overwrites it with sizes. After that, the colour editor expects a BedenId value, and the size editor is never filled by this path.

The fix is to point those three assignments (DataSource, DisplayMember "Adi", ValueMember "BedenId") at repositoryItemGridLookUpEditBedenler. The query text stays as it is. I could rename tablo2 or rework the block into a shared helper for colour and size, but that goes beyond the bug. The problem is only the wrong target, and a narrow correction keeps the rest of the line-adding logic unchanged. I still need to check that the colour block above really fills the Renkler editor from MalzemeRenk with ValueMember "RenkId". The test depends on that, because the colour side should then be correct without any further edit. It is also worth searching for the same slip in other invoice or dispatch forms that copied this block. I will not touch them here without confirming.

The test sets up a company and logs in, then creates a customer account "120.01", a warehouse and a material "M001". It inserts one colour, RenkId 5 "Kırmızı", and one size, BedenId 7 "Large", each linked to the material through its relation table. It opens a new wholesale sales invoice, sets the account code and adds the M001 line. Then it reads both repository items and checks that colours has ValueMember "RenkId" and exactly the row (5, "Kırmızı"), and that sizes has ValueMember "BedenId" and exactly the row (7, "Large").

I use distinct ids, 5 and 7, so the test can tell a swapped source apart from a correct one. Comparing the full flattened row contents also catches a size row leaking into the colour table, not just a wrong ValueMember. Id columns may come back as different numeric types, so I convert them with Convert.ToInt32 before comparing. Inserting through raw SQL avoids depending on entity mappings for the relation tables.